The comment above the ErrorReporter.SetMessage call says the message is simply stored in the document settings. That misleads readers about where the text actually ends up. It should say that the message reaches the command line by way of those settings, so maintainers understand the call's purpose.

In this block of BrariRexPlugIn, a run of setting writers fills DocumentSettings from IntTable values. In the middle of that run, ErrorReporter.SetMessage passes DocumentSettings a string taken from StringTable at index 89238. The current comment treats that string as just one more stored value alongside the flags and numbers. As I understand the reporter, the settings object is only the carrier, and the text is probably shown on the command line. So the comment hides the one visible effect of the call, and a reader could move or drop it as if it were inert data.

The fix is to reword the comment only. It should still note that the call sits between the neighbouring flag and number writes, because that placement is what the old wording was trying to explain. Behaviour, call order and the values passed all stay as they are, so no test is needed. I still want to check that ErrorReporter's own documentation describes the command-line output the same way.